The room-sale panel sells to client '0', the final consumer. Today the schema's first run does not create that client, so the VendaQuartoTests fixture inserts a 'Consumidor Final' client and a 'CATX' 'Particulares' client category by hand, because the installer (Instalacao0) is what normally provides them. A freshly created database should already contain the final consumer and its category, so that the panel works right after setup without relying on the installer. Then the test fixture should stop creating them and should depend on the schema instead.

Right now the Quarto constant in VendaQuartoTests begins by inserting row 1 into tb01Clientes with CodigoCliente '0', 'Consumidor Final' and category 'CATX'. It then inserts 'CATX' / 'Particulares' into tb01CategoriaClientes, and only after that sets up the room category, the room, the service category and the rest. The comment says why. The installer keeps the final consumer, but the schema's first run does not make it, so the test has to add it itself. The room row in tb17Quartos also points at CodigoCliente '0', and the sale goes to that client.

The fix belongs in the schema's first-run seeding, not in the test. Once the schema creates client '0' and its category, these two inserts in the fixture would probably collide with the seeded rows, either on Numeracao 1 or on the codes. So I drop them and change the comment to say the schema's first run makes the client. I also need to check what the seeded rows look like. The category code may not be 'CATX', and nothing later in this fixture should depend on that exact code or on the 'Particulares' name. The seeding must be idempotent, so a second run or an installer pass does not insert a duplicate client '0'. Instalacao0 probably needs a look too, so that it doesn't insert the same rows again.

For tests, the room-sale test still has to pass with the fixture creating nothing on the client side. That proves the schema provides client '0'. A small schema test should also check that a fresh database has exactly one tb01Clientes row with CodigoCliente '0', linked to an existing category, and that it stays exactly one after the first-run step runs again.